ResourceBurner keeps the resource pool it looks up inside Apply as a private field. It is really per-iteration scratch state, so leaving it on the instance is misleading. The lookup should live only where it is used, with no change in how consumption behaves.

In ResourceBurner, Apply loops over Resources and on each pass fetches the IResourcePool from that entry's ResourceHolder. It stores the result in the private field pool, then checks it for null, IsActive and !IsEmpty before drawing from it. Nothing shown reads pool outside that loop body. Each iteration overwrites it, and after Apply it is left pointing at whatever the last entry produced. Keeping it as a field suggests it is shared state, and it holds onto a component reference longer than needed.

I'll drop the field and declare pool as a local inside the loop. Behaviour within Apply stays identical, and each resource is still handled separately. HRResourceBurner uses the same pattern, so I'll change it the same way. I should still check that nothing else in ResourceBurner reads pool. Any existing test of per-pool consumption, including skipping a null or empty pool, should keep passing unchanged.